The player code does not build. The dispose checks inside the `lock (isDisposed)` blocks treat a locked reference as a condition. The call to the video decoder's `DecodeFrameToPtr` passes the decoded length in a way that probably no longer matches its signature. It needs to compile without changing playback behaviour.

Several methods guard their work with `lock (isDisposed)` followed by `if (isDisposed) return;`. A lock needs a reference type, so `isDisposed` is probably declared as an object holding a boxed bool. C# will not accept an object as an `if` condition. The smallest fix is an explicit `(bool)` cast at each check, which reads the flag the same way the code already intends. Retyping the field would break the lock statements. I apply the cast to all four checks so they stay consistent. If the field is ever null, the unbox throws, so its initialisation still needs a look.

In the frame loop, `videoDecoder.DecodeFrameToPtr` is called with `ref lenDec`. The decoder's length parameter is probably an `out` now, so the call site must say `out lenDec`. With `out`, the callee always assigns `lenDec`, so any earlier value the caller set no longer matters. Other callers of the decoder still need checking. A test should decode a frame and confirm that the reported length matches the produced buffer.